In the About dialog, the version label does not show up as a fixed 280-pixel, centred line the way the title and copyright labels do. It keeps its automatic size, so the version text sits off-centre. It should line up with the other two labels.

The appearance setup sizes the form to 320×160 and gives each of titleLabel, versionLabel and copyrightLabel a size of 280×23. It then sets TextAlign to MiddleCenter on all three. AutoSize is only turned off for versionLabel afterwards. While AutoSize is still on, the label sizes itself to its content, so the width set earlier probably gets overridden and never takes effect. Turning AutoSize off later does not bring the 280-pixel width back, so the centring has nothing to work within.

I could set the size a second time after disabling AutoSize. It is simpler and clearer to move the AutoSize = false assignment ahead of the size assignments and note in the comment that the order matters. The other two labels do not touch AutoSize here. I should still check how they are set up elsewhere so they stay consistent. A check should confirm that versionLabel ends up 280 pixels wide with centred text.